The language table ("key:text" per line) is parsed by two separate pieces of code: once at startup from the local or bundled file, and again after a CDN download. The two can drift apart. There should be one parsing routine so every load path fills the table the same way.

Today `Driver` builds `langList` at startup with a LINQ `Select` that takes the text after the first `:` and turns the literal `\n` escape into a newline. `OnLangUrlLoaded` repeats the same work in a hand-written loop using `Substring(startIndex + 1, length - startIndex - 1)`. The two give the same result, but any change to the format would have to be made twice. I'll move the loop into one public static method on `UpdateMgr`. Being static, `Driver` can call it at startup without an `UpdateMgr` instance. `Driver` then no longer needs `System.Linq`.

I keep the behaviour exactly as it is. Only the first colon splits a line, so text that contains colons stays whole. A line with no colon gets -1 from `IndexOf` and is kept in full. Escaped `\n` becomes a real newline. A test should check each of these cases and confirm that both load paths produce the same array.